The collection postcard detail page ignores the images the owner has attached to their own copy. It only looks at the catalogue type's images, so a card the owner photographed shows the generic picture, or nothing if the type has none. It also shows small thumbnails on a page meant for a close look. The detail page should show the owner's photos first, falling back to the type's, at full size.

Right now the view model builds its image list only from c.PostcardType?.Images. It then picks FrontImagePath through a chain: the owner's own front image, then any owner image, then the type's front image. BackImagePath works the same way without the "any owner" step. The chain is written around IsUserOwned, but owner images are probably attached to the collection item's own Images collection, not the type's. If so, the owner steps rarely match anything. The fix is to put c.Images ahead of the type images in the list. Because FirstOrDefault keeps order, an owner image wins ties even within the same rule. I keep the existing fallback chain rather than writing separate lookups per source, because the chain already says what should win. I also switch from ThumbnailPath to LocalPath, since this is a detail screen. I still need to check that LocalPath is filled in for type images and that the view can load from it.

The edge cases are a missing PostcardType, which still falls back to an empty list, and the case where nothing matches, which leaves the paths null. The view has to handle null, and the reverse section should still show from back text alone. Tests should pin down four things. An owner front image wins over a type front image. An owner-only back image fills the front slot ahead of a type front image. An owner front image never becomes the back. The full-size path is the one exposed.